Two faults affect annotations. Disposing or invalidating an annotation that came from deserialization can crash, because the dirty-flag array for render data may be null at that point. Separately, vector output places annotations wrongly: an annotation positioned by axis values is not resolved through its axes, and a screen-positioned one is treated as though it were axis-based. Both should behave correctly.

In the dispose branch, the code sets m_renderDataDirty[0] and [1] to true without checking the array, and the comment says callers count on it existing. After deserialization that field can be null, so this path probably throws a null reference. I'll create a two-element bool array when it is null, then set both flags, and update the comment. I prefer doing this at the point of use over hunting for every deserialization hook, because the method then works however the object was built.

In the vector rendering routine, bUseAxes is true when m_locationCoordSystem is ScreenCoordinates and both AxisX and AxisY exist. That is backwards: axis conversion, via AxisX.ValueToCoord on m_locationValue, only makes sense for CoordinateSystem.AxisValues. The doc comment repeats the same mistake, so I'll fix both. I should also check whether other places where bUseAxes is used depend on the inverted meaning. Tests should cover two things. Disposing a freshly deserialized annotation must not throw. Vector output must place an AxisValues annotation at its axis-mapped point, and a ScreenCoordinates annotation at its raw location.